When filtering connections by more than one type, the generated SQL condition for the types is not wrapped as a single group. Combined with other filter conditions through AND, the OR can bind wrongly and return entries that fail the other criteria. Multi-type filters should match correctly.

The method builds one "Type = @TypeN" condition per entry in filter.Type and adds a matching SqliteParameter to the shared list. It then returns the conditions joined as "(a) OR (b)". Each piece is parenthesized, but the OR expression as a whole is not. That is fine when it stands alone. If the caller probably ANDs it with other conditions, SQL precedence applies AND before OR. A query like "X AND (a) OR (b)" then matches every row of type b whatever X says.

I could have the caller wrap whatever this method returns, but fixing it here makes the fragment self-contained for any caller. So I add an outer pair of parentheses to the return value. With one type the result is "((Type = @Type0))", which is harmless. I'll update the comment to match. A test should combine two types with another criterion and check that rows failing that criterion are excluded.